Two dungeon tests each repeat the same setup by hand before they can do their real work. They initialise a SceneDungeon, create a PlayerData, set a one-member party, and press Up until a SceneEnemy fight starts. That duplication makes the tests harder to read, and it means any change to how a dungeon fight gets started has to be repeated in several places. I want the shared "walk into a fight with this character" setup written once, so each test states only what is specific to it. Test behaviour should stay the same.

Both EnemyStatusIsChosenFromTheFightMenuOfADungeonFight and the later losing-fight test set up the dungeon the same way. They call d.Init with new Random(3) and c.Ds, call d.Reset with the bitmap size, create a PlayerData, and call SetGroup with a single-member list. Then they press Keys.Up up to 20 times until the private curr_scene is a SceneEnemy, and assert its type. The only real difference is the party member. The first test passes a Minotaur Fighter built inline. The second passes a weakened Elf Wizard with Vitality and HitPoint set to 1.

I'll pull this into a static helper in the test class. It takes the SceneDungeon, the Canvas and the CharStatus, and returns the asserted SceneEnemy. The caller still constructs the SceneDungeon with new SceneDungeon(null). The second test needs d after setup to set ContinueFunc and to inspect it later, so d has to stay in the caller's hands. I'm not moving construction inside the helper and returning a tuple. Passing d in keeps the call sites simple.

Ordering needs a check in the second test. Right now it sets d.ContinueFunc before walking into the fight. With the helper, the character is tweaked first, then the fight is entered, then ContinueFunc is assigned. I don't expect walking to matter here. ContinueFunc is probably only used after a loss, and the test calls fightToTheEnd and checks the result well after that assignment. The SceneBackFunc capture and fightToTheEnd both still come after SceneEnemy is obtained, so they keep their order.

The seed stays at 3 and the step limit stays at 20. The fight is therefore reached through the same deterministic path as before, and the Assert.IsType failure still fires inside the helper if no encounter happens. The character's stats must be set before SetGroup, which still holds because the caller builds weak fully before calling the helper.

No production code changes. The tests themselves are the check. Both should pass exactly as before: the first still reaches fight_menu, and the second still ends in FightResults.Lost and triggers the reload. I'll add a short comment on the helper saying it walks north from the first-floor entrance and returns the fight SceneDungeon starts. Other tests in the file may repeat the same setup and could use the helper later, but I'll only convert these two.